The Net Worth page is an empty shell. Loading it does nothing, so it lists no accounts or assets and shows no totals. It should list the active accounts and active assets and show total assets, total debt and net worth, with net worth coloured red when it is negative. The figures must match the net worth shown in the main window's top bar, including how crypto is valued. They must also follow the current owner scope: when the view is narrowed to Personal or Business, only that scope's accounts count and assets are left out.

Right now NetWorthViewModel.LoadAsync just returns a completed task. The view model takes an AppDbContext and has the ShowOverlay/HideOverlay hooks, but it exposes no collections and no totals, so the page has nothing to bind to. I need two observable collections, one for accounts and one for assets, plus string properties for total assets, total debt, net worth and a colour for net worth. I'll reuse AccountSummaryItem for the account rows and add a small record for asset rows that holds a name, a type label and a formatted value.

The numbers have to agree with MainWindowViewModel's top-bar figure, so I'm following its rules rather than inventing my own. Accounts count only when IsActive is set. They are filtered by MainWindowViewModel.CurrentScopeFilter, and a null filter means all scopes. Assets carry no owner type, so I only load them when the scope is null. A positive or zero balance adds to total assets, and a negative balance adds its absolute value to debt. For crypto, the value is CryptoQty × LivePrice when both are present, otherwise CurrentValue. A crypto asset with a quantity but no live price falls back to its stored value. I could have asked the main window to compute the totals and hand them over, but the page also needs the per-row breakdown. Doing the work here, and then checking that the two results match in a test, keeps each side simple.

The context is shared with other pages, so tracked entities could be stale relative to edits made elsewhere. For that reason I query with AsNoTracking. Accounts are ordered by type and then name, and assets by name. The type label turns the enum name into words by putting a space before each inner capital letter, so CreditCard becomes "Credit Card". Row values use two decimals with a leading minus sign for negatives. The headline totals use whole dollars, and net worth switches between the green and red hex colours depending on its sign. I clear both collections before filling them so that reloading does not duplicate rows.

Nothing else has to change for this page itself. A SettingsViewModel is being filled in alongside it, along with a test class that covers both.

The test should seed a mix of data: an active checking account, a negative credit card, a business account, an inactive account, a crypto asset with a live price, a crypto asset without one, a plain asset and an inactive asset. With all scopes, it should assert the account count, the asset value strings in name order, total assets, total debt and net worth. It should then assert that main.RefreshNetWorthAsync produces the same net worth string. Finally, it should switch the scope and confirm that only that scope's accounts count and no assets appear.